On a waypoint's Notes page, a file link added with the file link button does not stick to the waypoint. It should be saved the same way as a web link and listed again when the properties are reopened. Users otherwise lose links they thought they had attached.

Today HandleLinkListFileLinkAdded just forwards to HandleLinkListChanged. The links list, mUserData, is bound to the waypoint through its "List" binding. The file-added event is the only signal the list gives that a file came in, and nothing pushes the new list back into the waypoint. So the added file probably never reaches the waypoint's stored Links. I'll call WriteValue on mUserData.DataBindings["List"] before the changed handler runs. That sends the list to the data source, the way an ordinary binding update would, and I don't need to set the waypoint's links by hand. I'm also giving mOuterLayout explicit row styles: the text box and the list each take 50 percent, and the button row is AutoSize, so the buttons stay visible below the list.

The test should open a waypoint's Notes page and add a web link and then a file link with the buttons. It should check that the waypoint's Links hold both, in that order, with the web address normalised. Then it should reopen the properties, wait for the background loader to fill the ListView, and check that both items show up, the file by its file name. The test needs AnswerFileDialog to become internal so it can be reused.